The lighting code sends analog values to the lights EISC using bare numbers for intersystem positions. Area level goes to 0, area red, green and blue go to 13, 14 and 15, load level goes to 0, and load red, green and blue go to 3, 5 and 4. The only record of what these numbers mean is in comments, and the load colour order is easy to get wrong. The shades and load-feedback code have the same problem. I want every position referred to by a meaningful name, kept in one place, so that a wrong join is easy to spot and easy to fix.

Today the lights class writes to the EISC string inputs through `AreaIntersystem.EncodeAnalog` or `LoadIntersystem.EncodeAnalog`, and passes the position as a plain integer. The area level setters, both the unscaled and the scaled one, use 0. The area RGB setter writes red, green and blue to 13, 14 and 15 on `AreaLine`, with one string write each. `SetLoadLevel` and `SetLoadLevelActual` use 0 on the load's `LoadLine`. `SetLoadRGB` uses 3 for red, 5 for green and 4 for blue. A comment points out that this order differs from the area order.

The trouble is that nothing ties these numbers to the join map. The load RGB comment exists only because someone already had to warn readers that 5 and 4 look swapped. A reader who tidied them into ascending order would break the colours with no compile error. The same kind of literals appear elsewhere in the code. The shade area uses 0x0b, 0x0c and 0x0d for open, close and stop and 0 for set level. The bridge load uses 1, 2 and 3 for on, off and stop and 0 for level. The load base feedback switch matches on `case 1` and `case 2`. All of it is one convention spread across files.

My plan is to use enums as the single source of truth. For lights I need `LightsAreaPositions` with at least `SetLevel`, `RedLevel`, `GreenLevel` and `BlueLevel`, and `LightsLoadPositions` with `Level`, `RedLevel`, `GreenLevel`, `BlueLevel`, `On` and `Off`. The shades side gets `ShadesAreaPositions` and `ShadesLoadPositions` to match. The enum values have to equal today's literals exactly, because this is a rename and not a behaviour change. So `LightsLoadPositions.GreenLevel` must be 5 and `BlueLevel` must be 4.

I considered plain `const int` fields in a static class. Enums group the names better, and they let the feedback switch read as `case (int)LightsLoadPositions.On`. That switch needs a cast because `e.Position` is compared against integers. `EncodeAnalog` takes an int, so the call sites cast with `(int)`. The Kafka `SendJoin` calls in the shade code cast with `(uint)`. Leaving `EncodeAnalog` untyped keeps its signature unchanged for other callers. The existing comments about positions 13–15 and 3/5/4 can stay as a cross-check. The shade summary comment that names the hex joins, though, should stop naming them, since the enum now carries that information.

There are some edge cases. Area and load positions overlap numerically: `SetLevel` and load `Level` are both 0, and red is 13 on the area but 3 on the load. That is why they must be separate enums and not one shared set. Lights and shades are also kept apart, even where the numbers match. One file outside the lights namespace now refers to the lights enums, so the load base file needs a `using ElsaRen.Program.Lights`. I still need to check whether other places use the same literals, such as feedback handlers for level or RGB, and convert them too.

A test should pin each enum value to its current integer, especially load green = 5 and load blue = 4, and should check that area red, green and blue are 13, 14 and 15. Past that, a test that captures the string produced for `SetLoadRGB` and the area RGB setter, before and after the rename, would show that the encoded output is byte-identical.